If I long-press an installed app's tile to enter delete mode and then press Cancel in the title bar, the tile does not go back to being a normal installed tile. Cancel should end delete mode, hide the delete overlay, and leave the app installed, so the next tap opens the app's detail panel again.

In the tile's state machine, the delete state has outgoing transitions only to init and cloud. So when cancel asks the tile to go back to local, the state machine probably has no edge to follow and the tile stays in Del. The fix is to add a Del-to-local transition next to the existing ones. I prefer this to sending the tile through init, because local is exactly where an installed tile should land, and going through init might re-run setup that isn't needed. The comment on SubAppUIDelState.DoBeforeLeaving is also wrong. It says the handler it adds deletes the app. In fact it ends delete mode for every item and then selects this app (CS_DelApp is the tap's 15044). I'll rewrite it and keep the note that each leave stacks one more listener, since listeners are only cleared on entry.

The test should press bookA until its state is Del, release, and click the cancel button. It then checks three things: the state returns to Local, the delmodel CanvasGroup alpha is 0, and a tap opens DetailPanel in the local state for bookA. Finally it confirms that DBHelper still returns the record, so cancel did not delete anything.